Several Game.Tests tests find the car buy box the same way, repeating the query that picks the EzMessageBox with a non-null BuyButton. The copies make the tests noisy and fragile. Tests should locate the buy box through one shared, named helper so the lookup is defined in a single place.

Right now the showroom test clicks the buy box's CloseButton and then its BuyButton. Each time it runs the full UnityEngine.Object.FindObjectsOfType<EzMessageBox>().First(box => box.BuyButton != null) inline, and at least one other test file repeats that exact expression. If the way a buy box is recognised ever changes, every copy has to be found and edited. TestPlayer already collects shared steps such as OpenGarage, so I'll add a static BuyBox() there that returns the first EzMessageBox whose BuyButton is set. That file then needs System.Linq for First.

I'm keeping the lookup logic exactly as it is, including First throwing when no box is open, so a test still fails loudly if the box never shows up. After that I'll switch every call site over, both the Click calls here and the SendMessage("OnClick") calls in the other test file. I won't change any assertions. The existing tests already cover the camera turning off and the coin count, and that is enough to confirm behaviour is unchanged.